The loop that copies an SDL surface into the pixel buffer goes by rows, but it names its bound and counter "columns"/"column". Anyone reading the crop logic is misled. The names should match what the loop does, and the behaviour should stay exactly the same.

In this SdlNative copy, the bound is Math.Min(height, header.Height). Each pass copies copiedColumns ints from header.Pixels plus index times header.Pitch into pixels at index times width. That is one row per pass. Yet the bound is called columns and the counter column, right beside copiedColumns, which really is a column count. The comment already says it plainly: a 640x400 surface copied into a 320x200 buffer takes 200 rows of 320 ints. So the names are the only thing wrong, and the arithmetic is correct.

I'll rename the bound to rows and the counter to row, and keep copiedColumns, since that name is accurate. I considered rewriting the loop, for example copying the whole buffer at once when the pitch matches. I'm dropping that idea because it adds a separate path and this task is only about readability. Nothing else depends on these locals. A test can still check cropping both ways: a larger surface copies only min rows and columns, and a smaller one leaves the remaining pixels unchanged.